The move preview under-reports how far units can go. When the search first reaches a cell by a costly route and later finds a cheaper one, the better remaining AP is not carried on to the cells beyond. Units should be able to reach everything their best route allows.

SearchWay walks locInfo in order from startpoint and expands the neighbours of each entry that has AP left. When a neighbour is already listed, replaceTheList overwrites its remaining AP and its predecessor. If that entry sits before startpoint, it has already been expanded with the worse AP. The search then carries on at startpoint + 1, so cells past the improved one keep the lower values or never get listed. In Map01, an armored car at (3, 6) first reaches (6, 5) through the wood at (5, 5) with 0 AP. Later it reaches the same cell along the road through (6, 4) with 2 AP, but that gain never spreads further.

I could rewrite the search as a proper priority-queue search, but a smaller change fits the current code. I will have replaceTheList return the index it updated, or list.Count when it updates nothing. SearchWay then resumes at the smaller of that index and startpoint + 1, so an improved cell is expanded again along with everything after it. This only ends if an update happens only on a strict AP gain. I still need to check the condition that guards the update, and whether any other caller uses replaceTheList's return. The test should pin the Map01 case: movepre for the car must list (6, 6) with 1 AP and (7, 6) with 0.